The KN501 LBS test case 61417 builds its five simulated GPS satellites (7, 8, 17, 27 and 28) by calling the SpaceVehicleId constructor with the argument names standard, validCarrierNumber and lastSatelliteOrbitBlock. These names do not match the constructor's current parameter names, so the file no longer builds against it. The satellite setup should compile again and describe the same satellites, the same GPS PRN sentinel and the same -130 PowerLog power. That way the scenario keeps its configuration and stays consistent with the other LBS test packages.

Right now the test deactivates all satellites. It then creates five SpaceVehicleId values for GPS and, for each one, sets the power to PowerLog(-130) and marks it IsSimulated. Each value is built with the named arguments standard, validCarrierNumber and lastSatelliteOrbitBlock. Going by a sibling test in KN503, which now passes sv, the constructor's parameters are probably gnssStandard, sv and prn. The old names cannot bind, and that is the build problem. The values themselves carry the meaning. The first argument is the GNSS standard. The second is the satellite number, 7, 8, 17, 27 or 28. The third is -1, which probably means "no explicit PRN".

I will keep named arguments and only rename them to gnssStandard, sv and prn, with the values unchanged. I could switch to positional arguments, but the -1 would then be unlabeled and easy to misread, so the names are worth keeping. I also won't drop the -1 and rely on a default value. I'd first have to check what prn defaults to, and passing -1 keeps the current behavior exactly. The sibling KN503 file passes sv alone, so it probably relies on that default. That is a hint worth checking, but it is not a reason to change the semantics here.

The rest of the satellite block stays as it is: the power values, the simulated flag and the deactivate-all call. Other test packages probably use the same old names and need the same rename. The KN503 file also moves to fully qualified Semver.SemVersionStyles and drops the AutoOperators casts, so I should look for similar patterns in this file. For testing, a check should confirm that exactly satellites 7, 8, 17, 27 and 28 end up simulated at -130 and that the GPS identifiers resolve as they did before.